Exporting a grid to Excel breaks when the application runs on Mono. The export sizes its column buffers from the grid's visible-column count, and on Mono that count comes back as zero, so no columns get written even though the grid plainly shows several. The export should write every column the user can see, with headers and shown text, and skip only hidden columns. It should behave the same on Mono as on .NET, so Linux users get usable spreadsheets.

Both grid-export methods build three parallel arrays up front: Indexes, PropertyNames and HeaderTexts. Each is sized from grdData.Columns.GetColumnCount(DataGridViewElementStates.Visible). Under Mono that call answers 0 even when visible columns exist. The arrays come out empty, and the loops that fill them with per-column data presumably either index out of range or write nothing. The root cause is the Mono collection method, not the export logic.

Rather than chase a workaround inside each export method, I'll add one private static helper, VisibleColumnCount. It walks grdData.Columns and counts columns whose Visible is true. It depends only on each column's own Visible property, which Mono does report correctly. I'll use it for all six array sizes across the two methods so they stay consistent. Wrapping it in a helper keeps the intent clear and gives the Mono note one place to live. I'm leaving the row count from Rows.GetRowCount for the ProcessForm as it is, since the problem I've found is with columns. Whether the row count behaves the same on Mono still needs a look.

One edge case is a grid with every column hidden: the count is then genuinely 0 and the arrays are empty, which is correct. A test should set up a grid with a hidden column between visible ones, including a combo column and one with an empty header and a number format. It should export to a file and read the file back, checking that exactly the visible columns appear, in order, with their header text and formatted cell text.